The Start method of ScreenRatio computes its horizontal scale with variables named num, num2 and num3 and a pile of redundant casts, so it is hard to follow. Please make it readable. Behaviour must stay identical: same scale, same clamping to scaleMin and scaleMax, and only x is stretched.

Start takes the screen aspect ratio, multiplies it by workHeight, divides by workWidth, clamps the result between scaleMin and scaleMax, and writes it into localScale.x. The logic is fine. What makes it hard to read is the names num, num2 and num3, the cast on every operand, and the explicit base.transform. The comment already describes the math in terms of ratio and scale. I'll rename the variables to ratio and scale to match it, fold the two intermediate steps into one expression, and drop the casts and base qualifier that do nothing.

Only one cast matters: Screen.width must become a float before the division so it isn't integer division. With ratio as a float, ratio * workHeight / workWidth evaluates left to right in float arithmetic, just as before. The two clamp checks stay as they are. No other code should need changes. A test should check that 16:9 gives 1.0, that 4:3 clamps to scaleMin, and that wide screens stop at scaleMax.